The IdxMetadata restore message, DocumentumRestoreData, still refers to the serialization attribute types in XmlManagedMsg by their old names (ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute). Along with the other generated message classes, it needs to build against the current names of those types. The class attributes and the runtime attribute lookups must keep returning the same class id (1704373317) and member id (10711529), so that wire compatibility and the XML root name "IdxMetadata_DocumentumRestoreData" stay as they are.

Right now DocumentumRestoreData marks itself with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(1704373317), and marks restoreDocs with ProtoMemberAttribute(10711529). It also constructs those same types by name in two places: the member-attribute switch under AttributeEnum.ProtoMember, and getClassAttribute under AttributeEnum.ProtoContract and AttributeEnum.ProtoClass. The attribute types in XmlManagedMsg are probably now named ProtoContract, ProtoClass and ProtoMember, without the Attribute suffix. If so, every one of these references breaks. An explicit `new XmlManagedMsg.ProtoMemberAttribute(...)` needs that exact type name. The bracketed form fails too, because C# resolves `[ProtoMemberAttribute]` by trying ProtoMemberAttribute and ProtoMemberAttributeAttribute, and neither exists.

I will switch every reference in this file to the new names and keep the arguments exactly as they are: the class id 1704373317 and the member id 10711529. I could add shim types or using-aliases that bring back the old names. That would hide the rename, though, and leave two names for one thing. The sibling message classes (ListDocumentumRestoreElement, the AppMsg and VelraTro messages) are getting the same straight rename, so this file should match them. The AttributeEnum cases, SerializableAttribute, XmlRootAttribute and the XmlElementAttribute branch for restoreDocs do not depend on the renamed types and stay unchanged. This file's ProcessingInfoBase base reference is unqualified. I won't touch it here, but it still needs a look wherever that type has moved.

A test should first confirm the project compiles. It should then check that getClassAttribute(ProtoClass) returns a ProtoClass carrying 1704373317, that getClassAttribute(ProtoContract) returns a ProtoContract, and that the ProtoMember lookup for restoreDocs yields id 10711529. Finally, a protobuf round trip of a DocumentumRestoreData holding a ListDocumentumRestoreElement should come back with its data intact.